Searching customers by CPF/CNPJ misses customers whose document was saved with separators like "111.444.777-35". Typing it either formatted or as bare digits finds nothing. A customer should be found by document whichever way it was stored or typed.

SearchCustomers strips dots, dashes, slashes and spaces from the query into cleanDoc. It then compares that with document_cpf_cnpj using plain equality. This only works when the stored value is bare digits, and the existing comment admits it. A customer saved as "111.444.777-35" never matches, because the query is always normalised and the column never is. The name and phone LIKE branches will not catch it either, unless the document happens to appear there.

I could normalise documents on save, but rows already stored would still carry separators and would need a migration. Other code may also read the formatted value. Normalising the column inside the query, with nested REPLACE calls for the same four characters, covers old and new rows without touching stored data. It gives up any index on the column, which is probably acceptable with LIMIT 25 and a per-company customer table. The test should save a formatted document and find that one customer by both the formatted and the bare-digit query.